When two requests for the same URL and version overlap, the second one does not wait for the download the first has started. It probably fetches again and writes a second cache file. Overlapping requests should share one download, receive the same item, and leave one file on disk.

Inside the lock, GetMainCacheItem accepts a stored entry only if its Version is at least the requested one and DataExist finds its file. While the first request is still downloading, that file is not there yet. So the second request treats the entry as stale, removes the entry and the file, and probably starts its own download. I will also accept an entry whose IsWritten is false, so the second caller attaches to the download already running. There is a knock-on effect. When a download ends without being kept, the code currently calls FileSystem.Remove(url) unconditionally, which could drop an entry that another request has since put in place. I will guard that removal so it only runs while FileSystem[url] is still the same fileCacheItem.

Separately, currentDay is set once in Initialize. A long-running process therefore stamps LastDayUsed with its start day. I will refresh currentDay at the start of each request under the lock. The comment in Initialize must be updated to match. The test should start two requests before awaiting either. It should check that both return the same object and that exactly one CacheFile* exists. It should also check that, after a third request, the server was hit once.